One press of a key can pass on two waiting key nodes at once. When one node finishes on a press and another node takes over later in the same frame, the second also sees the press and finishes. Each press should pass on exactly one node.

In Update, a working node that finds currentActive null and is ready claims it. It then falls straight into the currentActive == this branch and checks Input.GetKeyDown in that same frame. When node A consumes the press, it clears currentActive and calls EndProcess(false). A node updated later in that frame, perhaps one that A's ending just started, finds currentActive free, claims it, and also sees GetKeyDown still true. So the press passes on both nodes, which breaks the guarantee in the summary comment.

I am making claiming and consuming exclusive within a frame. In the frame a node takes a free currentActive, it does nothing else. Only a node that already held currentActive at the start of its Update can release it when not ready, or react to the key. Update order then stops mattering, and I don't have to track which frame a press was consumed in. A node that claims and then stops being ready still releases. A test should chain two nodes on the same key and check that one press ends only the first, and that a press in a later frame ends the second.